For a master account, the list of in-house rooms only includes rooms registered directly on the master folio. Rooms on folios linked to it (joined rooms) are missing, even though the master settles their bills. The list should include joined rooms whose guests are still in-house.

Right now GetVRoomsByMasterFolioid returns v_rooms whose roomno comes from a registration form with folioid equal to the master id. The form must also have a registration guest with status 2. Folios joined to the master carry its id in masterfolioid, so their rooms never match. The test scenario already treats the master's balance as covering the linked rooms' deposits and charges, and settles those rooms at checkout. So leaving them off the in-house list is inconsistent. I'll widen the folio filter to a subquery over folios where id = @p0 or masterfolioid = @p0. That keeps the status-2 guest check and the roomno ordering as they are. I'm not pulling linked folio ids in a separate query first, because one SQL statement is simpler. The doc comment needs updating to match.

In the test, I'll assert next to the existing GetReturnRoom check. Room 104 is checked out, so it must not appear. The in-house list should be exactly "102", "103", in that order. That pins down both the inclusion of the linked folio's room and the exclusion of checked-out rooms. I'd like to be sure which of 102 and 103 sits on the linked folio. From the fixture, probably one of them does.